Window ids are defined in several parallel places: an all-caps enum in this event script, a differently named set used by the help screen, an enum used by the drop event, and a per-class id on the equipment window. Callers that open the same window do not share one source, so the names and values can drift apart. Every window should be identified through a single shared table with one distinct id per window. The new-function popup should keep opening, closing and routing to the same windows as it does today.

This event script opens and closes windows through WndMgr with ids cast from an enum called WNDID. Show gets the popup itself with GetWnd, and OnCloseBtnClick closes it. GoToNewFunction looks up the beginner guide window and sets its isFromGuide flag. The switch branches for residue, sword fight, slave and boss open the training window and set its firstItemType. The helpers GoToEquip, GoToTraining, GoToFormulas, GoToUnderstand and GoToMoneyGod open the equip, training, skills and adventure windows and select a panel on some of them. All of these go through the (int)WNDID.X pattern.

The problem is that WNDID is one of several id sources. GameHelpEvent uses WndID.Skills, WndID.Training and a similar set of short names, plus EquipWnd.EquipWndID. Drop2Event casts from WndType, which it imports from the Wnd and Vo namespaces. Since WndMgr and the window factory only see an int, two sources that disagree on a window's number would quietly open the wrong window or none at all. I want one table of constant ints, with each window's literal id noted beside its class, and every caller reading from it.

My plan is to point each call here at the matching constant in the new WndID class. The popup uses WND_ID_OpenNewFunction, the guide uses WND_ID_BeginnerGuide, and the four training branches plus GoToTraining use WND_ID_TRAINING. GoToEquip uses WND_ID_EQUIP, which is 260, and both skills helpers use WND_ID_SKILLS, which is 400. GoToMoneyGod uses WND_ID_Adventure. The values are const int, so the existing (int) casts become redundant. I will leave them for now, since they do no harm and keep the edit small.

I considered keeping WNDID as an enum and aliasing its members onto the new table. That would leave a second name for each window, which is exactly the drift this work is meant to remove. I also considered keeping an id field on each window class, as EquipWnd had. Those fields scatter the ids again, and GameHelpEvent is already moving away from EquipWndID. A single static class of constants works in switch case labels, as the help screen needs, and lets WndFactory.CreateWnd switch on the same values.

The main risk is a value mismatch. For each old WNDID member I need to confirm that its numeric value equals the new constant. TRAINING, OPENFUNCTIONWND, BEGGINNERGUIDEWND and ADVENTUREWND matter most, because I have not yet checked their new values against the factory. The help screen still has bare case labels such as 230, 260 and 180. Those should probably line up with WND_ID_Adventure, WND_ID_EQUIP and WND_ID_DISCILE, and that still needs a look. Once every caller has moved over, the old WNDID and WndType definitions and the using lines that bring them in need to go as well. This script may have its own reference to remove, and the other callers not touched yet have to be converted in the same pass so that nothing still compiles against the old enums.

A test should check a few things. Every window id in the table should be distinct, and WndFactory should build the expected window type for each constant this script uses. Each route should open the same window as before: the Show lookup, the close button, each training branch with its firstItemType, the equip upgrade panel, the skills Formulas and Skill panels, and the adventure MoneyGold item. A check that the project builds with no remaining reference to WNDID or WndType would confirm the old sources are gone.